The multiline chart, which hosts Windows Forms ChartDirector controls inside WPF, needs to build in the same controls project as the WPF layouts such as the grid and group-box layouts. With WPF, Windows Forms and our configuration types all in scope together, names like Control, RowDefinition, ColumnDefinition, RadioButton and FontStyle become ambiguous and the project will not compile. It should build cleanly with unchanged behaviour.

The grid layout builds its columns and rows from WPF ColumnDefinition and RowDefinition objects. Columns get star width when Definition.Width is -1, and each row is auto height, with a new row started after a child whose IsLast is set. Each child of gridDefinition.Children is cast to Control to reach the control's configuration. That cast relies on the configuration type being called Control. Once Windows Forms and the configuration namespaces share this project with WPF, that bare name clashes with the UI control types. The configuration type is being renamed to ControlDefinition, so the cast here, and the same one in GroupBoxLayout::BuildLayout, has to use the new name. RowDefinition and ColumnDefinition probably clash with configuration or other types in scope as well. I will spell out System.Windows.Controls at each site so the grid is certain to get WPF definitions.

I prefer full qualification at each site to using aliases or removing usings, because these files still need those namespaces. In the chart file, RadioButton becomes System.Windows.Forms.RadioButton and FontStyle becomes System.Drawing.FontStyle, which keeps the Windows Forms meaning the handlers expect. The using of DeviceSD1.Device is dropped there. Other files that use the old Control name still need a look. Nothing should change at run time. A test should confirm that a grid definition still yields the same column widths and auto-height rows, with new rows starting after IsLast children, and that the chart toolbar's pan and zoom buttons still react.